The mail compose window class carries leftover generic local names that make it harder to read and review. Both Create overloads hold the new window in a variable called "component". The draft-save branch stores the SetConserveMail result in a throwaway "flag" before testing it. The surrogate-filtering loop names each text element "text2". A maintainer wants these spots to read clearly, with names that say what they hold and no pointless temporaries. Behaviour must not change: window creation, draft saving with its OK notice, and invalid-character substitution should all work exactly as they do now.

Right now each of the two static Create overloads in MailMakeWindow calls CommonApiBase.CreateUi for "ui/MailWindow/MailMakeWindow" under "UI Root (2D)". It takes the MailMakeWindow component, calls the matching SetInfo overload, and returns it, all through a local named "component". In the conserve branch, the result of MailMenuWindow.SetConserveMail is stored in "flag", and "flag" is tested only once, on the very next line. The method that replaces surrogate text elements walks a TextElementEnumerator and puts each element into "text2". It appends invalidChar when the first char is a surrogate and the element itself otherwise. None of these names explains anything, and "text2" sits right next to the parameter "text", which is easy to misread.

The fix is a rename and an inline, nothing more. I'm renaming "component" to "window" in both overloads and "text2" to "textElement", which mirrors GetTextElement. I'm also moving the SetConserveMail call straight into the if condition. Inlining is fine there because "flag" is read nowhere else. The call still runs exactly once, with the same arguments and at the same point, before OkWindowExec.Create. The comment above it, which explains how SetConserveMail's return value is used, stays true without edits. I thought about pulling the duplicated CreateUi/GetComponent lines in the two overloads into a shared helper. I'm holding off, because that changes structure and this pass is meant to be names only.

Nothing outside this class should need to change. The renamed locals have method scope and the public Create signatures are untouched, though a quick project-wide search for callers is cheap reassurance. The risks to watch are shadowing and stray references. "window" and "textElement" must not clash with any field or local in scope, and every old use of "text2" must be renamed. A test should pin down that each Create overload still returns a configured window. It should check that the draft path shows the notice whether SetConserveMail returns true or false. And a string holding a surrogate-pair character should still come out with invalidChar in its place, while plain characters pass through unchanged.